The web pages' file picker, the jqLocalFileSelector tree, shows nothing when it is opened. It posts the folder it wants to open as dir and expects an HTML list of that folder's contents back. Our web server only answers registered pages and static files under html/, so that request finds nothing to return. The tree should list a folder's subfolders first and then its files, each carrying its full path, and a folder that does not exist should give an empty list. Until then nobody can browse to a file from the browser and must type the path in by hand.

HandleRequest sends GET and POST for a registered page to that page and its postBackProc. Every other path is resolved as a file under html/ next to the exe. The tree's request is not a page and has no file behind it, so it falls through to the static-file branch and gets nothing useful. I am adding one more branch: when state.htmlpage is "_files", I read the POST body and answer with the listing. I am not registering this as a page. The listing carries no page state and no PAGE_ACCESS_ flag, and a registered page would bring that machinery along for no purpose. I will update the summary on HandleRequest so it mentions this route.

I am putting the listing in its own Friend Shared function, FileTreeListing, which takes the raw post body. Tests can then call it without an HttpListener. The tree escapes dir once more before posting it, so after ParseQueryString has decoded the form field I still need Uri.UnescapeDataString. A missing dir turns into "". Directory.Exists fails for "" and for any folder that does not exist, and both cases get the empty ul the tree expects. Subfolders come first and files second, each group sorted with OrderBy. Backslashes become forward slashes, and folder rel values end in "/" so the tree knows to expand them. Files get an ext_ class made from the lowercased extension. Names are HtmlEncoded and rel values HtmlAttributeEncoded, so characters such as quotes or ampersands in names do not break the markup.

A test should build a temp folder with a subfolder and a couple of files and post dir double-escaped. It should check that the subfolder comes before the files, that its rel ends in "/", that paths use forward slashes, and that the ext_ class is lowercase. It should also check that a missing folder, or a post with no dir, gives an empty jqueryFileTree list.